The heating kernel tests cover pipe sizing only. There is nothing that runs the kernel on a network fed by a heat generator, with a separate pump in the supply and thermostatic valves in front of the radiators. As a result, the balancing of valves from a valve series in product data goes untested. I want a second test class for this case. It should reuse the existing sizing fixture's temperature options, pipe and radiator builders, and test product data and services, so the two classes share one setup instead of keeping diverging copies.

The sizing test class keeps its fixture helpers private: the Temperaturen options, the Rohr and Heizkörper builders, ProductData with its steel pipe series, and ProductServices with the tee lookup that reports no tees. A new balancing test class needs the same network pieces and product data, plus a valve series on top. Copying these helpers would mean two pipe series and two sets of mocks that drift apart. Moving them into a separate shared fixture class would also work, but it is more churn than the situation needs. I'll make the helpers internal and pull them into the new class with a using static directive. They stay on the sizing class, and the test assembly can see them.

The new class builds the network from Rohr and Heizkörper and adds its own Ventil helper for the thermostatic valves. It layers the valve links onto ProductData rather than replacing it. ProductServices probably has to come along as well, because the kernel run needs the tee lookup. Only the visibility changes here, so the behaviour of the existing sizing tests stays the same.

Running a network with a heat generator and pump probably exposes kernel gaps that need a look. The flow-path detection may have to recognise the heating return media (HeizwasserRücklauf) as return sections; these stand only in the medium list of Teilstrecken.Extensions, not in the list the return check in the flow-path detection currently uses. Domain exceptions from the other TalrovelException type should probably become messages rather than escape, while FatalServiceException still passes through. The tests should pin down several things: that the valve presettings come out of the test characteristic curve, that both radiators get balanced, and that results hold with and without the pump.